The application crashes when the SOFTWARE\BELBERIA\SellaTro\Application registry key is absent, for example on a partial install. Opening the update window, and other places that read SimpleName, Theam, Language and similar values, throw instead of falling back to defaults. A missing key should behave like a missing value.

In the UpdateWindow constructor I open the Application key under LocalMachine and call GetValue("SimpleName") on the result straight away. OpenSubKey returns null when the key does not exist, so the constructor throws a NullReferenceException before the logo is set. The code after that already handles a null value: strCBSVersion becomes "N", and the non-CBSTT logo is chosen. So the fallback is in place and only the missing key is not covered. A null-conditional call on installKey carries a missing key into that same path. I prefer it to wrapping the call in try/catch, because a catch would also hide real failures and would not give a value the existing checks can use.

The same unguarded OpenSubKey(...).GetValue(...) pattern appears at several other registry reads. It covers the title setter, the skin path setup, the home page URL building, the about page, and the theme and language handling in the main window. I apply the same fix to each. Any other call sites still need a look. Comments that describe the old throwing behaviour should be updated. A test should run with the key absent and check that strCBSVersion is "N" and the default logo is used. It should also check that CBSTT still selects the CBSTT logo when the key is present.